The two anamorphic slat components, AnamorphicSlatComponent and AnamorphicSlat2Component, have no tests. Nothing checks how they read the image sampler. Nothing checks how dark and light samples become slat thickness or offset, which way slats face, or how the seeded random turn behaves. Nothing checks what happens when the sampler input is not a real image sampler. They need tests that pin this behaviour down on a small, hand-checkable scene. Then later changes to the slat geometry or the sampler cannot quietly alter the output users rely on for fabrication.

The test class already runs components through Jobs.Run by their input names. It builds test pictures with the Picture helper, and "Image to Mesh" can turn a picture into a sampler placed on a plane, with its sampler on output 1. So I can feed the slat components a real sampler without touching the components themselves. This is test-only work, and I want expectations I can check by hand rather than snapshots.

For that I need a scene with an obvious answer. A picture standing at y = 100, 8 wide in x and 4 high in z, split into a black left part and a white right part, seen from (4, -100, 1). A slat at x 2.5 then projects onto black near x 1, and one at x 5 onto white near x 6. The view point is far away and nearly centred, so the projections land well inside each half and the test does not depend on the exact pixel boundary. I build the sampler once in a small helper so every test uses the same scene.

For AnamorphicSlat2Component I expect brightness outputs of 0,0,0 for the black slat and 1,1,1 for the white one, with N = 3 samples over H = 1. Dark samples are probably offset by the full thickness (5 by default) and light ones by the minimum of 1. The offset points away along -X, which is the image normal crossed with Z. So the middle sample of the first slat sits at (-2.5, 0, 1.5) and the top of the second at (4, 0, 2). I also add a third slat at z = -1, below the picture. It sees nothing and should be dropped, which is why exactly two branches and two curves are expected. The first curve should start at (-2.5, 0, 1), and the planes should face -X.

AnamorphicSlatComponent behaves differently. It seems to sort slats left to right as seen from the view point, so I pass them in reverse order to check the sorting. With Max Angle at 0, a dark slat is widened to the angular gap to its neighbour. That gap is the arc at the slat's distance, sqrt(1.5² + 100²), over atan(1.5/100) + atan(1/100). A white slat keeps the minimum width of 1. I measure width as the distance between matching left and right curve endpoints.

The random turn needs its own test. The same seed must give the same plane. The lateral axis must differ from the horizontal tangent to the view, but by no more than 30 degrees. The slat must also be widened so that its width projected onto that tangent still equals the gap. That last check catches a turn that forgets to compensate. I use N = 2 here since sample count does not matter.

Last, both components should reject a plain string in ImgSampler with exactly the error "Invalid PlaneImageSampler instance." and produce no curves. A theory over the two component names covers that. Tolerances are 9 decimal places, and brightness values are rounded before comparing, so float noise does not make the tests flaky.